The stores tests keep their own private helpers for finding a control on a form, clicking a button and collecting the message boxes. They also reach the main window through reflection on the program's internals. The other test classes already use the shared helpers for these jobs, so the stores tests are written in a different style and carry duplicate code that can drift from the rest. The stores tests should look up controls, click buttons, capture messages and reach the main window the same way the other test classes do. What the tests check must not change.

Today StoresTest defines two private helpers at its bottom. `F(Of T)` only returns `C(Frm, Name)` with the type applied. `Clicked` passes the button found by `F` to `Said` and returns the texts of the message boxes that come up. Every save or delete assertion goes through `Clicked`, and every grid, tree, radio button or report viewer is fetched with `F`. `OpenChart` gets the program's default `FrmMain` by taking `Super.My.MyProject`, reading its non-public static `Forms` property, then reading `FrmMain` off that object, so that it can call `CreateControlsForToolsbar` before the chart opens. The chart needs that toolbar to size itself.

None of this is needed. The shared helpers already do the same work, and RemitPayTest already writes a message check as `Said(Sub() Click(Frm, "BtnSave"))`. `TestCompany.Forms` is documented as the program's default form instances as its code uses them, which is exactly what the reflection in `OpenChart` digs out by hand. At the same time the shared dialog helpers are being brought together around `Said(Of T)`, with the old `TestCompany.ShowDialog` and `Dialog(Of T)` going away. This is a good moment to remove the local copies so that the shared set is the only one.

My plan is to call `C` directly wherever a control is only assigned to a typed local or has a member read that `Control` already has, such as `.Tag` or `.Text`. Where a member of the concrete type is used inline, like `.Rows`, `.Checked` or `.LocalReport`, I will wrap `C` in `CType`, since `C` probably returns a plain `Control`. Plain `PerformClick` calls on `BtnLast`, `BtnDisplay` and `BtnPrint` become `Click(Frm, name)`. Each `Clicked(...)` becomes `Said(Sub() Click(...))`. I could keep `F` as a thin generic wrapper, but it adds a second name for the same lookup, and the other classes do without it. `OpenChart` can go through `TestCompany.Forms.FrmMain`, which should be the same default instance the reflection reached, so the toolbar is built on the window the chart actually measures against.

One edge to watch is the swap from the button-taking form of `Said` to the lambda form with `Click`. The lambda form has to close the message boxes raised while the click runs and return their texts in the same way, or the `StringAssert.Contains` checks on `getLanguage(170)`, `getLanguage(177)` and the balance-range message will fail or hang. RemitPayTest already relies on that pattern, which gives me some confidence, but I still need to confirm that `Click` finds buttons nested in containers the same way `C` does, since the lookup is by name. The wait loop on `Dgv.DataSource` after `BtnDisplay` must still see the grid that `C` returned before the click.

`System.Reflection` stays imported here, because `TypeIn` still invokes `OnCellEndEdit` through `BindingFlags`. Only the My.Forms reflection goes away. Any other helpers that call `F` or `Clicked`, such as `FirstLine`, `TypeIn` and the function that saves an invoice line, have to move to the shared calls as well, or the file will not compile once the two helpers are deleted.

The tests themselves are the check. Every assertion value stays as it is: chart node text and count, invoice net and saved rows, entry lines, balances, last purchase price, exceeded-balance rows and the report data source. So the whole StoresTest class should pass unchanged, and that pins down that the shared helpers act exactly like the removed ones, especially for capturing message text on save and delete and for building the main window's toolbar before the chart opens.